Two spectral peak finder parameter sets that differ only in whether overlapping peaks are rejected currently compare as equal. Callers that check for changed settings, or use equality to reuse results, treat the two as interchangeable. Equality should account for that setting too.

The equality method of SpectralPeakFinderParameters returns false for null. Otherwise it ANDs together exact comparisons of the algorithm name and the numeric fields, from m_baselineRemovalShootingLength through m_saturationThreshold. m_rejectOverlappingPeaks is deliberately skipped, and the comment admits it. So toggling that flag alone leaves the objects "equal". Any code that uses equality to decide whether parameters changed can keep stale peak results. I will add the flag as one more term in the conjunction and rewrite the comment so it says every field is compared. The note that float fields use exact equality, so NaN never matches, still holds.

If the class overrides GetHashCode, it probably ought to include the flag as well. It still needs a look, because a hash that ignores the flag is consistent but weaker. I should also check whether Clone copies m_rejectOverlappingPeaks. If it does not, a clone will now compare unequal to its source. Tests should pin down three things: two instances identical except for the flag compare unequal, identical instances compare equal, and a clone equals its original.